Many UI tests type a spin system into Form1 the same way. They set the hydrogen count, each shift, each coupling count and each J, then press Go. That sequence is written out by hand in Form1Tests, DialogTests, Form2Tests and StandInTests, with a private helper in only one class. Every copy has to name the right numbered text boxes, so it is easy to get wrong, and the system each test builds is hard to see at a glance. Tests should describe the system as data, one row per hydrogen giving its shift and then its couplings, and share one way of entering it.

Right now Form1Tests has a private TypeTwoDoublets sub. It enters "2" in TextBox1, the two shifts 1000 and 1010, a coupling count of 1 for each hydrogen, and 7 Hz in TextBoxJ1_1 and TextBoxJ2_1, then clicks ButtonGo. Other tests in the class spell out their own variants inline: a single hydrogen with two 7 Hz couplings for the triplet, and a single hydrogen with no couplings for the histogram test. DialogTests repeats the two-doublet sequence line for line. Form2Tests and StandInTests each type a one-hydrogen, one-coupling system. The setup differs only in its numbers, but each copy needs to know which numbered box holds which value.

I want one public helper in the shared Raise module, next to Enter and Fire, so that every test class can reach it. It takes a ParamArray of string rows. Each row is a hydrogen: element 0 is the shift and the rest are its couplings. The count goes into TextBox1 from the number of rows, and each coupling count is the row length minus one. A test then reads as the system it builds, for example TypeSystem({"1000", "7"}, {"1010", "7"}) for two doublets. I considered making TypeTwoDoublets public and adding siblings like TypeTriplet, but that only moves the duplication into a set of fixed shapes. A row-based form covers the zero-coupling and multi-coupling cases with no extra code.

For the box lookup I build the names from the row index and look them up in the group boxes: TextBox2_H in GroupBox2, TextBox3_H in GroupBox3, and TextBoxJH_K in GroupBox4. This avoids writing a Select over every possible field. I should check that those text boxes really sit directly in those groups' Controls collections, because otherwise the CType gives Nothing and Enter fails. I keep the old order of entry: count first, then all shifts, then all coupling counts, then the J values. Form1 probably creates or enables the J boxes once a coupling count is entered, and changing the order could break that.

There are edge cases. A row with only a shift enters "0" as its coupling count and types no J, which matches the histogram test's old input. The helper always presses Go at the end. That is true of every old call site except StandInTests' API-mode test, which used to type the values and then go straight to the DrawingThroughAPI menu item without pressing Go. That test needs a look to confirm that an extra Go before the menu click leaves the logged drawing lines the same. In Form2Tests, the second entry used to change only TextBox2_1 to 1000 and press Go. Retyping the whole system with {"1000", "7"} gives the same one-hydrogen, one-coupling input, so the saved-then-changed scenario should hold.

Besides removing TypeTwoDoublets from Form1Tests, I replace each hand-typed block in DialogTests, Form2Tests and StandInTests with a call to the helper. Tests that later call Enter on individual boxes, such as the invalid-text test, keep doing so after the helper runs. The helper resolves Form1 through My.MyProject.Forms.Form1, the same instance the tests already drive.

The existing assertions are what pin the behaviour down. Two doublets must still give NH = 2, four lines at 996.5, 1003.5, 1006.5 and 1013.5, and the same slider gap. The triplet must still merge into three lines at 993, 1000 and 1007 with intensities 0.25, 0.5 and 0.25. The no-coupling system must still draw a black bar at the centre column. If any of these move, the helper is entering something different from what the inline code did.